The result window has a thematic map tab, but pressing the button that builds the map fails, because the analysis result cannot yet produce a map from the scores. Users who attached a shapefile and chose its relationship field want a map of the chosen score column. Each area should be coloured by the class of its case's score, with the number of classes the user picks, light for low scores and dark for high ones. A legend should show each class's colour and range, and the cases the user ticks should be labelled on the map. If no relationship field is set, the user should get a clear message.

Today BuildThematicMap(scoreColumn, classCount, labels) only throws NotImplementedException, so the thematic map tab is dead. ThematicMapResult needs a real constructor that takes the map, the class colours and the class limits and draws the legend from them, and a Dispose that releases both the map and the legend image. The form then only has to hand over the column, the class count and the checked case names. The score table has the case name in column 0 and one column per component. The shapefile path and relationship field come from DataSource.

I use equal-width intervals from the smallest to the largest score. That is the simplest classification, and it matches a legend that lists "low - high" per class. The index for each score is (score − min)/width, clamped to classCount − 1 so the maximum score falls in the top class and not past the array. If every score is the same, the width is zero, so everything goes into class 0 and I avoid dividing by zero. A feature whose field value, once trimmed, matches no case is filled white, so unrelated polygons stay visible without claiming a class. The colours run from light yellow to dark red, interpolated over the class count, and a single class gets the first colour. A missing ShapeColumn should fail early with an InvalidOperationException telling the user to choose the field, rather than failing inside the shape reader. Label names go through Convert.ToString because the checked items arrive as plain objects.

The test should use a small shapefile with four features whose field holds the case names. With four classes, it should check that each feature's fill equals the legend colour of its score's class, that only the checked cases get labels, and that the legend has as many distinct rows as classes. It should also make a second map with a different class count and check that the old map is disposed and the new colours follow the new classes.